Building the MySQL connection string fails when the sync runs under Mono/Linux, because MySql.Data throws as soon as IntegratedSecurity is set, even to false. The connection string should still build off Windows, so the BrileDex sync can run and be tested there.

BuildConnectionString currently creates the MySqlConnectionStringBuilder with an object initializer. That initializer always assigns IntegratedSecurity, to true only when a DB_USER is present and non-blank, DB_PASS is present, and DB_PASS is blank. Otherwise it assigns false. MySql.Data rejects any IntegratedSecurity assignment off Windows, so the ordinary user-plus-password case also throws there, even though the value is false. The later check on connectionStringBuilder.IntegratedSecurity, which decides whether to add credentials, depends on the property reading false when it was never set.

I keep the same condition and the Russian comment, but build the builder empty and set IntegratedSecurity = true only inside an if. On Windows the behaviour is unchanged, because the default is false. Off Windows, the password path never assigns the property. The blank-password case will still throw under Mono, and that is acceptable because Windows authentication is not possible there anyway. A test should build a connection string with a user and a non-blank password under Mono, and it should succeed without throwing.